RDP entries imported from asset records ignore the "!NwLvlAuth" (network level authentication) setting, so it is lost. Worse, any RDP properties listed after that key in a record are left at their defaults. Both the setting and every property after it should be read.

The RDP constructor walks assetEntry.Properties with All and switches on PropertyDefinitionKey. Each known key, such as "!AdminMode", sets a property from BooleanValues.First(). The default branch ends the walk, and the comment above it notes that "!NwLvlAuth" is not read. So when a record contains that key, the walk stops there and every property after it keeps its default. The missing value is only half the bug. I could make the default branch skip unknown keys so the walk keeps going, but the comment describes stopping at the first unrecognised key, so I would rather not change that behaviour here.

I plan to add a "!NwLvlAuth" case that sets EnableNetworkLevelAuthentication from the first boolean value. Whether that property already exists on RDP, or in any other place that reads or writes it, still needs a look. Like the other cases, First() throws if BooleanValues is empty. I also need to check what the lambda returns after the switch so that the new case lets the walk continue. A test should build an entry with "!NwLvlAuth" set to true followed by "!AdminMode", and confirm that both values come through.